The test comments still point at "jobs" by number from section 6 of the design notes, such as "jobs 3, 4, 5 and 9" or "cleaning is job 7's". That numbering means nothing to anyone without that document, and it goes stale as soon as the document changes. The comments should say in their own words what each test class covers.

PlayTests has a header comment that ties the class to jobs 3, 4, 5 and 9 of DESIGN §6 before listing savegame, tutorial, camera and transporter. Inside the tutorial test, the call empty.SetCleaned(true) carries the note "cleaning is job 7's". Both comments depend on outside numbering. The topic list in the header already says enough, so I drop the job reference and keep the list. For the SetCleaned note I keep the point it makes, which is that cleaning is not tested here. The new wording is "cleaning has its own test".

I could have swapped each number for the name of a test class, but that link breaks as soon as a class is renamed. A plain description holds up better. The other test files need the same treatment: BoxTests mentions jobs 6, 7 and 8, and SmallTests mentions jobs 1 and 16. Only comments change, so the behaviour and the test results stay the same.